The stock query has three problems. When an item has more than one element (combination) row for a branch, its stock rows come back more than once, which inflates counts and totals. When on-the-way stock is included, that quantity is repeated on every sub-branch row of the same four-character branch, so summing the report overstates it. And with no filters at all, items not flagged as stock items (item_stock not '1') still appear. Each stock row should appear once, on-the-way quantity should be counted once per branch group, and non-stock items should always be excluded.

The query builder joins t_bd_item_element as e on item_no and on the first four characters of s.branch_no. A comment says this join exists only for the item_no filter, which matches either s.item_no or e.comb_item_no. Because the join is a LEFT JOIN, an item with several element rows for that branch prefix fans out into several result rows. This happens even when no item_no filter is given. The fix is to drop the join and move the comb-item test into an EXISTS subquery on t_bd_item_element inside the item_no condition. That keeps the search behaviour and stops the row multiplication. I prefer EXISTS over a DISTINCT or GROUP BY on the outer query, which would mean touching the long select and group list for a join that only serves a filter.

The on-the-way subquery OTW groups by LEFT(d_branch_no, 4) and item_no, then joins on info.branch_no and s.item_no. Every s row for that item under the same four-character branch therefore picks up the full on-the-way figure. I want it attached to exactly one row per group. I'll add a join condition that s.branch_no equals the MIN(branch_no) from t_im_branch_stock for that item whose prefix equals info.branch_no. This probably assumes s is the t_im_branch_stock alias and that info.branch_no holds the four-character code. Both still need a check against the FROM clause above. The other rows then get no OTW match, so however the select handles a missing OTW value needs a look. It is probably an ISNULL to zero.

The filter clause is built as WHERE 1=1 AND i.item_stock = '1' plus the appended filters, but only when sb is non-empty. Otherwise filSql is an empty string. So an unfiltered query skips the item_stock restriction. I'll always emit the WHERE clause, and drop the comment describing the old conditional behaviour.

Tests should pin down four things. An item with two element rows for a branch appears once. Searching by a comb item number still finds the parent stock row. With add_onthewaystock set to "1", the on-the-way quantity appears on only one row per item and branch prefix, and those rows sum to the true total. A query with no conditions excludes items whose item_stock is not '1'.